The product detail dialog handler now sits in the UI part of the product library and reports its results through a reworked, smaller set of record results. It no longer gives separate insert, update and copy outcomes, so this stock browser no longer builds and cannot tell the three cases apart. After the dialog closes, the browser should still reload its list and reselect the right row for a new, edited or copied product. It should still report true to its caller only when a copy was made.

Today InvokeDetailDialog opens a ProductDialogHandler and switches on its result. On Insert it refills the list and clears ProductId. On Update it refills and calls SetPrimaryKey, so the id read when the dialog opened is found again. On Copy it refills, takes dgh.ProductId and reselects that row. It returns true only for Copy and starts from RecResults.Cancel. The handler now lives in RalbeRio.Product.UI and reports every save as a single Success, so Insert, Update, Copy and Cancel no longer exist and the file needs the new using.

I could test for a copy some other way, but the sibling browsers already take the case from the ids. I follow them. Success with AProductId == 0 is a new product. Success ending on a dgh.ProductId other than AProductId is a copy. Any other Success is an update. I compute this once as a bool copied, so the branch and the return value agree. The three refill and reselect bodies stay as they are. Any result other than Success skips the reload, and ShowRecDetailResult is still called with the raw result. The starting value becomes Cancelled, although the handler call overwrites it at once.

One edge case: the copy test needs AProductId != 0, so a new product whose id differs from zero is never counted as a copy. Other callers of ProductDialogHandler and RecResults probably need the same care. A test should pin down four cases. A new product refills, clears ProductId and returns false. An edit reselects the original row and returns false. A copy selects the new id and returns true. A cancel neither refills nor returns true.